The report template lookup is hard to read because the attribute value and the file path built from it have short, unclear local names. They suggest a "page", but they actually hold a template file name and its resolved path. I want these locals renamed so that anyone maintaining the lookup can follow it at a glance. The lookup must behave exactly as it does today: same paths, same fallback order, and the same errors.

The method reads the `template` attribute from the element. The literal value "null" clears `templateFile` and throws a FileNotFoundException. Any other non-empty value is combined with `_basePath`, the report language and the region to give a path. If `IsInsideTemplateFolder` and `File.Exists` both accept that path, the file's text is returned. If not, the same name is tried under the region's `default` subfolder. If that also fails, the path is logged through `_log.Error` and the method throws. `templateFile` is set to each attempted path along the way. The trouble is naming: `cPage` holds a template file name and `cPagefile` holds a full path, and neither name says so.

I am renaming `cPage` to `templateName` and `cPagefile` to `templatePath`, and that is all. The two lookup branches repeat each other, so pulling them into a helper is tempting. I'm holding off on that because it would change the control flow and how `templateFile` gets assigned, and this change should carry no behavioural risk. Both names are locals inside this method, so nothing else in the project needs to change.

The details to keep intact are these. `templateFile` must still end up as the last path tried, and the log and exception messages must still include that path. The "null" sentinel and the empty-string case must still go through their existing branches. Tests should cover four cases: a template found in the region folder, one found only under `default`, one found in neither (a FileNotFoundException that includes the default path), and the "null" value throwing. All four should pass unchanged before and after the rename.